In the discharge list (GetXuatVien) for a January report, patients discharged in December of the previous year are missing. When the previous month falls in the prior year, the query should use that year, so cross-year reports are complete.

The query that fills dtKetQua binds the "thang02" parameter to lThang02, which is the previous month, but binds "nam" to strNam, the report's own year. For most months that pairing is probably harmless. In January, though, lThang02 is "12" while strNam is still the new year, so the query asks for December of the wrong year and finds nothing. The year that belongs with lThang02 is lNam02, so I bind "nam" to lNam02 and keep the same null fallback. I'd rather do that than adjust the year in the SQL, because lNam02 already carries the value that goes with the month.

I should check that lNam02 is set on every path that reaches this query and equals strNam outside January, so other months behave as before. For the test, I mark BN1 as discharged on 2026-12-06 with thangrv '12' and namrv '2026'. Then a BenhNhan built for month "01", year "2027", with previous month "12" and year "2026", must return exactly one row from GetXuatVien("K01", 1, 0), and that row's maba must be BA1.